The payment-notice test drives the creation screen by clicking "bntNew" on the payment application list form and waiting for a second form to open and paint. That nesting ties the test to the list form's New button and to message-clearing bookkeeping. The test should exercise the creation form on its own, as a user who opens it directly would, and still check the generated notice afterwards.

Right now the test opens "cm.hx.frmCreatePaymentApplication", clicks "bntNew" inside OpenedAndPainted to get the create form, then queries, selects the row with BATCH_NO "FK2611-0004", clears HostFixture.Messages and saves, expecting "PB00001". The create form's lifetime is nested inside the list form's try block. That makes a creation test depend on the list form's button wiring, and it needs the manual Messages.Clear() only because opening the list form may probably already have produced messages.

I want to open "cm.hx.frmCreatePaymentApplicationNew" directly with Open, use ClickAndPaint on "bntQuery" since the query result must be painted before I pick the row in dsPaymentList1/T_CM_BANKACCT, then select, save, and assert the single "PB00001" message, closing the form in its own finally. Without the list form opened first, I am dropping the Clear and assuming Messages starts empty per test — worth a check in HostFixture. Only after that do I open the list form for the stored-notice assertions, which stay as they are: one T_CM_PAYNOTIFY row for the batch, the FT-yyMM-0001 number, amount "700", keeper "C0003", voucher flag "N".